The wonder panel's Share and Save buttons send the wonder's raw unit coordinates. Shared links and bookmarks should carry the landmark's land coordinates instead. With the current values, opening the bookmark or shared link does not take the map back to the wonder.

In WorldMiralceUI, ShareLand passes miracleX and miracleY straight to GameSendMsg.C2SShareLand. The bookmark handler does the same with WorldUIMain.Instance.OnCollect. These fields hold unit-space positions. Shared land and bookmarks are probably meant to hold land coordinates, which the rest of the map code converts back to units when you navigate. So the stored point is in the wrong coordinate space. I'll convert at both call sites with World.TransformUnitToLand and pass land.x and land.y. I won't change miracleX and miracleY themselves, because the panel may use them elsewhere as unit positions.

The test should check that the shared message carries the wonder's land coordinates, which for this setup should be 512,512. It should also be a round trip. Push the added bookmark in a bookmark list, move the map to some other point through search, then click the bookmark row. The current unit X and Y should then equal the unit position for land 512,512.